Each press on the snap-tick button builds a brand-new context menu that is never disposed or owned by the control, so menus and their items pile up over the control's lifetime. The snap menu should be reused, and it should still show the current snap value as checked each time it opens.

Right now snapTickButton_MouseDown creates a fresh ContextMenuStrip every time, fills it with a ToolStripMenuItem per entry in qts (checked when q.Tick equals snapTick), wires the Click lambdas, and shows it under the button. Nothing disposes those strips and nothing keeps a reference to them, so every click leaks a menu plus its items and handlers. I want to build the menu once, lazily, keep it in a field, and register it with the components container so it is disposed along with the control.

Because the menu now outlives a single click, setting the check state at creation time is wrong; it would freeze on whatever snapTick was the first time. So I'll store q.Tick in each item's Tag and recompute Checked from the Tag before every Show. The Click lambdas can still capture q since qts entries don't change per open. I should confirm that components is non-null here, which is probably the case if the designer created it. A test should open the menu, pick a value, reopen it and check that only the new value is checked and the item count stays the same.